The corner monument builder has fallen out of step with two shared types it depends on. The layer standards for easement, tie-line spec and parcel boundary now appear to be layer definitions rather than plain names. The monument options now appear to be an immutable record. The builder needs to work with both again. It must still create those three layers, and it must still fill blank monument labels from the sidecar without touching the caller's options.

Today `EnsureTextResources` hands `LayerStandards.EasementLayer`, `TieLineSpecLayer` and `ParcelBdryLayer` straight to `LayerStandards.GetOrCreateLayer`. That only works while those members are strings. They now look like definition objects that carry a `Name`, and `GetOrCreateLayer` still takes a name, so I will pass `.Name`. Whether the helper should accept the whole definition, so it can apply colour or linetype, is worth a look. Here I only restore the existing behaviour. The label resolution calls `options.Clone()` and then assigns `BoundaryMonumentLabel` and `NewMonumentLabel` on the copy. That probably no longer compiles, because the options type has become a record with init-only properties. Other stores, such as the KML reference point store, are making the same move away from `Clone()`.

I will build the resolved copy with a `with` expression that sets both labels in one place. The caller's options stay untouched, and the comment about persisting the resolved copy still holds. The rule stays the same: a null, empty or whitespace-only caller label is replaced by the sidecar value, and anything else is kept as given, untrimmed. One caveat is that `with` makes a shallow copy. If the options record holds mutable collections, they are shared with the caller, and I still need to check how the old `Clone` behaved. A test should pin that a whitespace label takes the sidecar value, a real label survives, and the original options instance is unchanged afterwards.